Under Mono on Linux, dcm_conv handles its command line badly. An absolute input or output folder starts with "/", so it is taken for a switch. Messages handed to a running instance, through files in the message folder, also fail. Both the /B, /A, /O folder arguments and these messages need to work there as they do on Windows.

Today any argument that starts with "/" counts as a switch: it is uppercased and compared against /CONV and the others. On Windows that is fine. Under Mono, though, "/home/user/in" takes that branch too, and the path is lost. I want a switch to be one word after a single leading slash. So I also require that LastIndexOf('/') is 0 and that no directory of that name exists. A bare root folder like "/data" still looks like a switch unless it exists, which is why the Directory.Exists check is needed. A switch followed by a value, such as /O and then a path, still works, because the path is a separate argument. A test should pass Mono-style absolute temp paths after /B, /A and /O and check that the output lands there.

The FileSystemWatcher in startWatcher raises Created on a thread-pool thread. The handler probably passes the message to Commander, which touches controls. Setting SynchronizingObject to the form marshals those events onto the UI thread. That is simpler than calling Invoke by hand in the handler, and it keeps cross-thread control access out of the path.